The data-transfer import test opens the password dialog by reaching into the Android view tree from test code: it finds textViewStatus and calls PerformLongClick three times. The test should drive the app only through the test harness's text commands, as a user would. It should also check that the three long taps really bring up the password dialog.

Right now the test loops three times over `_app.OnUi(a => a.FindViewById<View>(DorneLor.Resource.Id.textViewStatus).PerformLongClick())`. It never checks the result, so if the long clicks stop opening the dialog, the failure only shows later, at the password typing. It also ties the test to `Android.Views` and to the app's generated resource class. The other test files are already moving to harness commands such as "tap listWidgetTableView/…" and `_app.Navigate`. Here I can send "longtap textViewStatus" three times in one `_app.Do` call, the same way "type EditTextPassword norsavan" and "dialog positive" are already sent.

`Do` returns the screen text, so I can assert that it contains "-- Dialog Passwort --". That pins the dialog to the three long taps. It assumes the harness supports a "longtap" command, and I still need to confirm that. Once the lookup is gone, the `using Android.Views` directive is unused and can be dropped.